The report download needs to record which dates it has already fetched, and it needs to read that record back so it can skip those dates on the next run. Today the SQLite table base only builds commands. It has no general way to read rows back as model objects. The download may also share one connection across threads, and nothing stops two commands from running on that connection at the same time. I want typed reads by condition, with columns filled into properties of the same name. I also want concurrent reads and writes on a shared connection to run one after another instead of colliding.

Right now the base class hands out command builders: GetReplaceCommand, GetDeleteCommand and the parameter setters. ExecuteNonQuery just calls aCmd.ExecuteNonQuery with no coordination. GetReplaceCommand also calls GetColumns on the connection before it builds the REPLACE statement, so it touches the connection as well. Nothing reads rows back into models. A new business class for the download log, BLogRpt, needs both a replace loop and a list read over a shared DbConnection. The report download probably runs that from several workers, so unguarded use of the one SQLiteConnection is the risk.

I'll add a generic GetList<T> to the base and to the DAL interface. It builds "SELECT * FROM" the table plus AppendWheres, then maps each column by name, ignoring case, onto a public writable instance property. DBNull is skipped, so the property keeps its default. Nullable types are unwrapped. Enums go through Enum.ToObject after Convert.ToInt32, because SQLite hands back integers. Everything else goes through Convert.ChangeType. Columns with no matching property are ignored.

For concurrency I lock on the connection object itself. It is the natural shared identity: every caller holding the same DbConnection serialises. Locks on the DAL instance, by contrast, would not cover two tables on one connection. The whole reader loop sits inside the lock, because an open reader also occupies the connection. The GetColumns call gets the lock, and so does ExecuteNonQuery, via aCmd.Connection. Monitor locks are re-entrant, so nesting on one thread is fine.

One thing this leaves open: BLogRpt.Replace runs SetParameter then ExecuteNonQuery as separate steps. Two threads sharing one command object could still interleave their parameters, so callers should keep one command per thread.

Tests should cover several things. A replace followed by GetList should round-trip values, including an enum column and a null column. A repeated replace for the same date should overwrite the row rather than duplicate it. The download test already expects two JW_LogRpt rows for two days, and expects a second run to skip logged dates unless forced.